The duplicate-code check (reason 4) in the customer sync leaves out a VIP card if it has a failure record from any shop. A failure logged under a different shop can therefore hide duplicates from this shop's report. The check should only consider failures recorded for the current shop.

The reason 4 query groups live nVipCardSign rows (deleted=0) by VipCardCode. It returns one row per code held by more than one card, taking the ID and name from an arbitrary live card. Its not-exists subquery on RaldalinCustomerFail matches only on ErpBtypeID = b.VipCardID. A failure row written while syncing some other shop therefore suppresses the card here as well. The rest of the query is already scoped through SelectCustomer, so the failure check is the only part that ignores the shop.

I'll add qpf.shopID = shopId to that subquery. I'll concatenate it the same way SelectCustomer is spliced in, rather than switching the verbatim string to interpolation, and I'll update the comment to match. The same unscoped pattern probably exists in the other ERP adapters, and they need the same fix so behaviour stays consistent. A test should set up duplicate codes plus a failure row under a different shopID and check that the duplicate still shows up. It should also check that a failure row under this shop still excludes it.